The tests for linking characteristics to a custom class do not cover one case. Nothing checks that a characteristic stays on a class when an object of that class still holds a value of it. If this guard broke, an unlink could leave object values behind with no characteristic on their class. The test should show that the unlink request fails with a message saying objects hold values of this characteristic, and that the class keeps its characteristic row. The message must be checked where it really ends up, because the gateway does not pass it on.

The test already links characteristics to a class through the gateway helper `Link`. It checks that a second link with `MULTIPLE_LOV = 1` is refused and that `CUSTOM_CLASS_CHAR_MSTR` still has one row for the class. No part of it removes a characteristic that is in use. To set that up I insert a row into `CUSTOM_OBJ_TYPE_CLASS_LINK` that ties object 71041 of type 0 to the class. I then insert a `CUSTOM_OBJECT_CHAR_LOV_VALUES` row so that this object holds the value 'held' for `aiChars[0]`. The `::int` casts are there because the ids go in as string format arguments.

The refusal message is written to the baton's `Messages.MessageDetails`. The gateway does not seem to copy those details into `ProcessResponse`, so going through `Link` would only show the return code and never the reason. That is why I call the business class directly. I build a new `CBaton`, log it in with `CAccessControl.ManageLogin` using the existing `sToken`, and call `CCustomProperties.ManageCustomCharClassLink`. The request has `OPERATION_ID = 2`, which I take to be the delete operation. Checking the return code alone would not prove which guard fired, since the unlink could fail for some other reason. So the test also joins the detail messages and looks for "Objects hold values of this characteristic".

The test should pin down three things: the call returns `ReturnCode.Failure`, the message is present, and the class still has exactly one row in `CUSTOM_CLASS_CHAR_MSTR`. I leave the object rows in place. The next part of the test deals with product structure usage and counts nothing that these rows would affect, though that is worth a quick look. The `Select` on message details needs LINQ, so the file probably needs a `System.Linq` using if it does not have one already.